The show program no longer lines up with the rules library it depends on. That library's types (Rules, VideoRules, RuleList, RuleListOrder, QuamenoDatabase) are now published under the QUAMENORules namespace, but this code still refers to them through the old lowercase quamenoRules name. As a result the project won't compile. It needs to build against the library as it now stands, with no change in behaviour. Song rule loading, the reload path, and video rules falling back to an empty set when the database can't be read should all work exactly as they do today.

In this file the rules for the current song are built in two places: the reload path and the per-song setup. Both copy Module1.rulesImages and Module1.rulesVideos into locals while holding Module1.RulesSwapLock. They then call GetRules on those copies outside the lock, set Order to RuleListOrder.SortOrder, and publish the results to Module1._RuleList and _RuleListV. Every type involved is written with the quamenoRules qualifier. Since the library now exposes its types as QUAMENORules, each of these references needs the new name. C# namespaces are case-sensitive, so the old spelling simply fails to resolve.

I'm going to update the qualifier at every use instead of adding a namespace alias named quamenoRules. An alias would hide the rename and leave two spellings in use across the project. The snapshot-under-lock pattern, the GetRules calls and the debug message text all stay exactly as they are. Only the type names change.

Other files need the same work. The fields in Module1, the construction of Rules and VideoRules in the form that loads them, the QuamenoDatabase path lookup, the static PathReachable and PathSlow hooks, and several using directives all need the new name. One file that imports the whole namespace probably hits an ambiguous Rule name, so it needs an explicit Rule alias pointing at QUAMENORules.Rule. While I'm in those files, I'll drop imports that no longer resolve or aren't used, such as ABXLib and UltraWinTabs. NetworkMode gets an Off member equal to None, probably because some code expects that name. Adding it as an alias keeps the existing value 0 unchanged.

Verification is mostly that the project compiles cleanly. After that, a quick run should confirm that loading a song still reports the same slide and video counts in the "Rules reloaded" debug line. It should also confirm that a missing or unreadable database still leaves rulesVideos as an empty VideoRules rather than null.